When a group is made current, its first room object or first mural should become the current object for placement, after switching to the matching work mode. The sanitary-category helper is being narrowed to sorting objects by subcategory. Selection of the group's element still has to happen.

Right now, when a group holds room objects, the code switches to WorkModes.RoomAndRoomObject if needed and then calls SanitaryCategoryResolver.SelectRoomObject on group.RoomObjects[0]. For murals it switches to WorkModes.RoomAndMural and calls SanitaryCategoryResolver.SelectMural on group.Murals[0]. The resolver is being rewritten mostly around returning subcategories, with GetSubCategory and GetObjectsByType, though it also keeps SwitchActiveMural and RemoveMural. Its selection helpers go away. Callers elsewhere are already moving to placement and selection commands directly; for example, the empty-selection case now invokes SelectRoomElementsCommand itself. So these two calls need a new target.

PlacementCommand already exposes SetCurrentGroup, and the resolver's SwitchActiveMural uses it. The natural counterparts are PlacementCommand.SetCurrentRoomObject and SetCurrentMural. Using those keeps the work-mode switch first and the "current element" logic in one place. The branch order stays the same: room objects, then murals, then nested groups. Indexing [0] stays guarded by Any(). I still need to confirm that both setters exist with matching signatures. A test should check that the first element becomes current in each branch.